The receive-report test that sends a report with no abnormality never touches the check list. It saves with nothing ticked and asserts `checked=0` in the registration request. That leaves a gap: nothing shows that the native expandable check list actually draws the exterior group, that tapping its header expands it, or that ticking an item's check box reaches the receive manager and the server. The test should drive this the way a user would: see the single exterior group, open it, tick one item, and have the sent report carry that tick.

At present the test picks the core and confirms that the exterior group's items are only part of all items. It then answers OK, taps `SaveCommandAsync`, and expects the request to end with `photos=1 results={exterior} checked=0`. The check list on the page is never looked at. The `Rows<TRow>` helper already finds the `ExpandableListView` among the page's descendants, takes its native view as a plain `ViewGroup`, and yields the drawn children of one row type. The photo test earlier in the file reads a header cell's title inline through `FindViewById<TextView>(headerTitle).Text`.

To open a group I need more from the native list than `ViewGroup` gives me, because I have to call `PerformItemClick`. So I will pull the lookup into a small `CheckList(page)` that casts to `Android.Widget.ExpandableListView`, and have `Rows` use it. The header title read is wanted in both tests, so it becomes a `Title(header)` helper. The exterior lambda in the photo test then becomes `Title(h) == exterior.CheckGroupName`. Its behaviour there stays the same.

For the new steps, I take the group name from `Rcv(app).Headers.Single(h => h.CheckGroupCode == "09")`. `Single` also pins that exactly one header has that code. Reading the rows while the list is collapsed, the drawn header cells' titles must equal just that name. This asserts that the list draws the exterior group and nothing else. A click on the header cell goes to the list, not to a view inside it. Rather than build a synthetic touch, I find the header's child index and call `PerformItemClick` on the main thread with that child, position and id. This matches what the new `TapRow` step does for plain list views elsewhere. I could have found the header's `View` and clicked it, but an expandable list handles group expansion in its item-click path, so `PerformItemClick` is the more faithful route.

After the header is clicked, the list needs to lay out its children before an item cell exists. So I settle first and then click the first `CommonInspectionItemCell`'s `check_box` through the normal `Click` step, which drives a real view. The child index and the position coincide only while the header is among the first drawn rows with no scroll offset. That holds here because the exterior group is the only one shown, though it is worth remembering if more groups ever appear. All native-view reads go through `MainThread.Invoke`, because the list belongs to the UI thread.

The tick has to reach the model, so I assert that `Rcv(app).Items` has exactly one item with `State == 1`. That is a single tick and not a whole-group toggle. After saving, the request tail changes to `checked=1` while `results={exterior}` stays, showing that the tick went through registration without changing which results are sent. The comment about "no abnormality: only the exterior group" still holds.

The test should therefore pin five things: the collapsed list shows exactly the exterior header; a header click expands it; one check-box click sets one item's state; that state is what the manager holds; and the server request counts one checked result. The `using Android.Host;` line is probably for `MainThread`, which needs a look to confirm where it lives.